When exporting a předpis/predpis, a failed header insert rolls the transaction back but then returns NIL instead of false. Callers that only test for false treat the failure as success and carry on. The method should report this failure as false, consistently across the sibling export windows.

Right now, in W_MesPredpisSub2013, the header insert runs through StmtExec on oShellOkno. When that call does not come back true, the code calls OZT with "Upozornenie - insert sa nevykonal" and the SQL, sends Rollback, and returns __Usual._NIL. The comment above it even admits that callers checking only for false miss this case. The fix is to return false there and to change the comment so it says false is returned on failure. The rollback and logging stay exactly as they are, and so do the Commit and the rest of the success path. I'm not making callers also check for NIL, because that would touch every call site and leave the ambiguity in place. Returning a proper logical is simpler.

The same NIL return appears in the sibling windows W_MesPredpisSub2019 and W_MesPredpisSubPoplatok2015, and in one more export file. They get the same edit so that all the export variants behave alike. Callers that do `IF result` or compare against true should probably still behave the same, but that needs a check. A test should force StmtExec to fail and assert three things: the result is false rather than NIL, Rollback was sent, and Commit was not sent.